Energy-per-volume values given in Btu/ft³ or million Btu/ft³ convert wrongly: the factors are off by a thousand. Natural gas at about 1000 Btu/ft³ should come out near 37.26 MJ/m³. Correct both conversions and cover them with tests.

The unit factors in EnergyVolume appear to give how many of a unit make up 1 J/m³. MJm3 uses 1e-6, which fits that reading. BtuFt3 is set to 0.026839, and its doc comment repeats that figure. But 1 Btu/ft³ is about 1055 J over 0.0283 m³, roughly 37,259 J/m³. So 1 J/m³ is about 2.6839e-5 Btu/ft³, and the current factor is a thousand times too large. mmBtuFt3 is derived from the same wrong figure, so it also needs fixing, to 2.6839192e-11. I'll correct the comment along with both factors rather than special-casing the conversion anywhere else.

The test should pin the real-world anchor: 1000 Btu/ft³ and 0.001 million Btu/ft³ should each read back as 37.26 MJ/m³ to two decimals. It should also check that 2e6 J/m³ formats as "2MJm3", so the display path is covered too.